The Art-Net communicator can get stuck or lose its socket. If any handler of the device-list event throws, the device list stays locked, and a later Search, device removal or incoming poll reply waits for ever. Rebinding to an end point that cannot be bound leaves the communicator with no working socket, when it should keep listening where it was. The workers can also start before the packet queue and device list exist. A misbehaving handler or a bad bind address should not break discovery or sending for the rest of the session.

Today the device list is guarded by `_DeviceListMutex`. The clear path, the remove path and the poll-reply path each call `WaitOne`, change `_ArtNetDevices`, raise `DeviceListUpdatedEvent` and then call `ReleaseMutex` as a plain statement. If any subscriber throws, that release never runs. The next `WaitOne` from another thread then blocks for good, so pressing Search to clear the list hangs. A handler the UI adds, or one a test adds, is enough to do this.

I will put the event raise, and in the remove path the whole check-and-remove block, inside a try, and release the mutex in a finally. I could catch and swallow the handler's exception instead, but that hides real faults from the caller. All I need is for the lock to be freed, so the exception still propagates. Switching to a `lock` statement would also release the lock, but the mutex and its `WaitOne` pattern are used in several places, and try/finally fixes the leak without touching that design. `Mutex` belongs to the thread that owns it. The finally runs on the thread that acquired it, so the release stays valid. Where the exception goes after that on the receive worker thread still needs a look. It should probably be caught there, so one bad handler does not stop packets from being received.

Binding currently closes `_UDPClient` first and then constructs the new `UdpClient(BindPoint)`. If that constructor throws, for example because the address is not local or the port is taken, the field still points at a closed client, and the communicator is deaf until someone binds again. I will build the new client into a local first, and only close the old one and assign the field once that succeeds. One edge case needs checking: rebinding to the very end point that is already bound. With the old socket still open, the new bind could fail with "address in use". I need to confirm whether the method returns early when the end point is unchanged, or whether this case needs handling. I also want to check how the receive worker reacts when the old client is closed under it. It should pick up the new `_UDPClient` rather than the closed one.

In the constructor, both workers are started with `RunWorkerAsync` before `_PacketsToSend` and `_ArtNetDevices` are assigned. A worker that runs at once can see null and throw. The fix is simply to create the queue and the dictionary before either worker starts. A related ordering problem exists in the DMX window, where `_ReceivedPackets` is created after the communicator's packet event is hooked up. That class also needs a lock around its clear and enumerate, because the receive thread and the UI thread both touch that dictionary. That is a separate file, but it fails the same way.

Nothing in the public surface changes. Callers keep the same event and methods, and only the failure behaviour differs.

Tests should pin this down. Add a `DeviceListUpdatedEvent` handler that throws, send a poll reply, and check that the UI's own handler still shows the device. Then remove the throwing handler, press Search, and assert that `NumberDevices` reaches 0 instead of hanging. For binding, a test could try an address that cannot be bound and check that packets still arrive at the old `BindPoint`. For the DMX window, flood frames from many sources while switching universes, then check that each source is listed exactly once.